The method that resolves a URL to its root share keeps the first path segment in a local called `path1`. The name says nothing about what the value holds, which makes the lookup against `shareMap` hard to follow. The local should be renamed to describe its content, with no change in behaviour.

The method takes the URL string and stores it in `path1`. If the string contains more than one slash, meaning the first and last indexes of '/' differ, it cuts the string down to everything before the second slash. That leaves the leading segment, such as "/share". The value is then used as the key for `shareMap`, and `VirtualPathDoesNotExist` is thrown when there is no entry or the entry is null. So the variable holds the name of the root directory that a share is registered under, and "path1" hides that. I'll rename it to `rootDirName` everywhere it appears.

The work is a pure rename inside one method. The substring logic, the lookup and the exception stay exactly the same, so the edge cases do not move. A URL with a single slash is still used whole, and a missing share still throws with the full `urlStr`. There are no callers to update. Existing tests should pass unchanged. A test for the single-slash path and for the multi-segment path would pin down that the behaviour is the same.